The map splitter form ("Visualización simultánea") no longer compiles. Its designer code still sets DockableAreas with a floating flag that the WinFormsUI docking library no longer exposes under that name. The form should build again and still be able to float, as well as dock as a document or to the left or right.

The designer code for cMapSplitter builds DockableAreas by OR-ing Document, DockLeft, DockRight and DockAreas.Floating from LORVETEC.Controls.WinFormsUI. The docking enum in that library now names the floating area Float, so the old reference no longer resolves. Other files in this extensions namespace are being updated for the same kind of API drift, for example NotifyState moving from VIEWSTATE to NeedInvalidate and stale using directives being dropped. This fits a project-wide update to match renamed library members rather than a problem local to this form.

The fix is to reference DockAreas.Float and keep the other three flags and the cast exactly as they are. That way the set of allowed dock areas does not change. I will not rewrite the block by hand beyond the rename, because it is designer-generated and the designer would regenerate it anyway. Other forms that still use Floating probably need the same rename, so I'll search the project for it. A test only needs to confirm that the project builds and that the splitter can still be floated and docked left, right and as a document.